Several detail lookups take a link from the caller and simply append it to a fixed site address. A malformed link, or one that changes the host, is fetched anyway instead of being rejected. The shared HTTP helpers also leave responses open after reading them, and the POST helper attaches its cookies only after the request body has been written. Detail lookups should reject links that are not paths on the intended site, responses should be released after use, and POSTs should carry their cookies.

The two GET helpers read the body with a StreamReader and return it without closing the HttpWebResponse, so connections are probably held until finalisation. I'll close the response right after ReadToEnd in both. In the POST helper, CookieContainer is assigned only after GetRequestStream has been called and the body written. By then the request has probably already started, so the cookies are likely to be too late to go out. Moving the assignment above the body write fixes that. The response and reader cleanup at the end stays as it is.

The detail methods for Thieme, Springer and Wanfang each build their URL by plain concatenation, site + link. Rather than repeating checks in every caller, I'll add one static helper in this class that takes the site and the path. It rejects a null path and any path not starting with "/". It also rejects the result if it does not parse as an absolute URI or if its Authority differs from the site's. In each of those cases it throws ArgumentException. Checking the authority as well as the leading slash is a second guard, since a path starting with "@" after the site would name a different host, though the slash check already rejects such a path. Each of those callers then uses the helper. Tests should cover a normal "/..." path, null, a relative path without the slash, and a path that would change the authority, all against a fixed site string.